The quantity selection box has no test coverage for two situations that come up in real menus. First, a quantity callback often opens the selection again, for example to pick another amount straight away. The reopened box has to receive focus and accept input as its own selection, and the old box closing must not swallow or break it. Second, a quantity selection can be shown with no combatant at all, and it still has to open and report the chosen amount. Both paths should be pinned down by tests so that regressions in them are caught.

This test class already starts a project with Core.Start and drives UI boxes directly through Maki.UI.Focus. Quantity selection is started by building a QuantitySelection and calling Show with a QuantityData. I need that data twice for the reopen case and again for the no-combatant case, so a small private static helper makes sense. It takes the combatant and the QuantityCallback, and it describes three of the first item with a limit of three. It uses the first currency and QuantitySelectionMode.Remove, and it passes false so the choice goes only to the callback. Because that data reads ORK.Currencies.Get(0), each test has to add a "Gold" currency to the project before starting it.

The reopen case is mostly about reentrancy. The callback fires while the first box is still handling its accept. If it calls Show on the same control from inside that callback, the old box's teardown could probably close or unfocus the new one. The callback needs a reference to itself and to the control, so I declare both as null first and assign them afterwards. It only reopens on the first call, which keeps the test from looping. I then accept twice through whatever box has focus and expect two results, each being the amount the box starts with. I am assuming that starting amount is 1. A single result, or an exception on the second accept, would mean the new box never really took over.

For the player case I run InventoryQuestRun so there is an active group whose leader can be the combatant. The no-combatant test skips that and passes null. What it must show is that nothing in opening or accepting depends on a combatant being present, and that the callback still gets the amount. Both tests need System.Collections.Generic for the list that collects results. No production code is touched. If either test fails, that is where the fix belongs.